When new data overlapping the end of a chart series is appended and the first new timestamp isn't already in the series, the point just before it is wrongly discarded. Data earlier than every point isn't handled either. Only the covered tail should be replaced, so the series stays correct and sorted.

When the series' XMax is at or after the first incoming X, the code looks up that X with FindIndex and removes the existing tail from the index it gets. If the exact X is missing, it scans backwards for the last point whose X is smaller and uses that index. That point is not covered by the new data, but it gets removed along with the tail. For example, with 9:00 and 9:02 in the series, appending 9:01 and 9:03 drops 9:00. Also, if no earlier point exists, index stays at -1. What the removal then does with -1 still needs a look, but it is probably wrong.

The fix is to start the scan with index at 0 and set it to i + 1, so it points at the first X later than the new start. When everything is later, the whole series is cleared. I'll update the comment to say "first later X". An exact match from FindIndex keeps its current behaviour.

The test should pin two cases. First, the 9:00/9:02 example, which should keep 9:00 and yield 1, 3, 4. Second, appending a single point earlier than every existing one, which should replace the series entirely.